The rolling number label shows wrong values for large amounts. Once a target value goes past the 32-bit integer range, the label shows an overflowed or inexact number, both while it animates and when it settles. The final text should show the exact target value, with or without comma grouping, so large currencies and scores read correctly.

In UpdateMoveToTime, the target m_fValue[_pos] is copied into a float, fEndValue. That float drives the animation, and each frame the current float is cast to int for display. The final label is also built from (int)fEndValue. Since m_fValue can be assigned straight to a long, it is probably already a wide integer array. Two things go wrong. Casting to int overflows for anything above the int range. And routing the end value through a float drops low digits, because float cannot hold large integers exactly. So even the settled text can be off.

I will keep the float for the interpolation, where a small error in the in-between frames does not matter. I will cast the frame value to long instead of int. For the final text I will read the target directly into a long, lEndValue, and format that, so the exact number appears. The callback still takes an int, so it gets (int)lEndValue. That signature needs a separate look. A test should set a target above the int maximum and check that the settled label matches it exactly, in both the comma and plain formats.